The running-tips open and show triggers can leave their trigger channel permanently taken. If the awaited dispatch inside either trigger throws, the channel is never handed back, and every later running-tips trigger waits forever. As a result the tips UI silently stops responding. I want the channel to be returned whether the trigger's body completes normally or fails, so that one failure does not block later updates.

Each of the two trigger lambdas in this class awaits baseAction.TriggerChannelPool.TakeAsync(), then casts baseAction to its concrete action type, awaits a dispatch, and waits some frames: 10 for the open trigger, 1 for the show trigger. It then calls TriggerChannelPool.Put() as the last statement. The existing comment already admits the problem. Anything thrown after the take skips the Put and strands the channel. That includes an InvalidCastException from the cast, or a fault from DispatchAsync or DelayFrame. Because the pool serializes updates, one stranded take deadlocks every later trigger that shares it.

The fix is to wrap everything after TakeAsync in try/finally and move Put into the finally. TakeAsync stays outside the try, so a failed or cancelled take does not Put a channel it never got. The frame delay stays inside the try, so the hold still spaces out requests on the normal path. I'll rewrite the comment to say Put now runs in a finally. The exception itself still propagates as before; I'm only making sure the channel is released. A test should make the dispatch throw once, then fire the trigger again, and check that the second run acquires the channel and completes.